The security-mode and medium enums in Procs have been renamed, and the send code still uses the old names. Every check for "is this a PIN/TAN login" has to use the current name of the PIN/TAN member. The chip-card check in InsertMedium must keep comparing against the TorroTo medium type. The code has to build again without changing what it does: filling in the TAN medium name, picking the BPD URL, and reading versions from the bank list should all work as before.

Right now this file checks `Mibelix.Syleno.Procs.HbSecModus.HB_PIN_TAN` in three places. The first is the order-filling step that gives a PIN/TAN login a TAN medium name when `Bank.TANMedBez` is empty. The second is `CheckNewBpdUrl`, which picks `bpd.UrlPinTan` for PIN/TAN banks. The third is the loop that parses tab-separated lines starting with the BLZ, where a PIN/TAN bank falls back to the general version if its own column is empty. The Procs enum now calls the PIN/TAN member `PinTan`, so all three checks need that name. I keep the fully qualified form these lines already use, so it stays clear which `HbSecModus` is meant. The TorroTo enum has a member with a similar name (`HB_HBCI_PIN_TAN`), which makes that clarity worth having. The TorroTo check on `Global.Hb.User.SecModus` does not change.

In `InsertMedium`, `Global.Hb.User.Medium` belongs to the TorroTo world, but the code compares it against a bare `HbMedium.HB_CHIP`. Another file in the send code is getting a using alias that points `HbMedium` at the Procs enum. If this file gets one too, the bare name would bind to the wrong type. So I write `TorroTo.HbMedium.HB_CHIP` here and do not switch to the Procs name or compare numeric values. The other files need the same kind of member-name updates, and I should search the project for any leftover old names. A test should check three things. A PIN/TAN bank still takes the `UrlPinTan` branch. An empty TAN medium name is still handled for PIN/TAN logins. A chip-card user still reaches the "InsertMedium: Chipkarte" path.